When a picture is wider than the canvas but shorter (or the reverse), opening it or resizing the window crops it: the canvas grows to the window's size and the overhanging part is cut off. Whole pictures should survive, growing only where the window is bigger. Painting and resizing also create drawing objects that are never released, so long sessions keep piling up graphics resources.

Today, when the client area outgrows the surface in either direction, the code builds a new bitmap exactly the size of ClientSize and draws the old surface centred at (ClientSize − Surface) / 2. If only the height grew, the width shrinks to the client width and the offset goes negative: a 600‑wide picture in a 500‑wide canvas lands at x = −50 and loses 50 pixels on each side. I'll make each dimension the larger of client and surface, and take the centring offset from the new bitmap's size, so the side that is already big enough gets offset zero and stays whole. A test opening a 600×80 picture should find the surface at 600 by client height, with the top‑left red pixel at x 0 and y (height − 80) / 2.

While here, I dispose the Graphics and the old Surface once the copy is drawn; I still need to check that nothing else, such as the undo history, keeps a reference to that bitmap rather than a copy. In the stroke drawing, the SolidBrush and the Pen made for every dot and joining line go into using blocks so they are released straight away.